The HTML cleanup and clipboard code has three problems. Script blocks are never stripped because the search looks for a misspelled tag. One attribute-stripping pass starts its search for the closing quote one character too late, so short or empty values can be mishandled. Clipboard HTML with non-ASCII text pastes truncated or garbled, because the header offsets count characters instead of the UTF-8 bytes that Windows' HTML clipboard format requires. All three should behave correctly.

The script-removal loop searches for "<scrpit" and "/scrpit>". Real markup never contains those strings, so every script block survives cleanup. The fix is to spell "script" correctly in both searches. The lengths stay right: the closing search starts from pos1 + 7, which is the length of "<script", and the removal spans pos2 + 8, which is the length of "/script>". Unterminated tags still stay in place, as the comment above the loop says.

Around line 345, the closing quote is searched from pos1 + 9. The marker that pos1 points at is probably eight characters long and already includes the opening quote. Starting at +9 then skips the first character of the value. For an empty value, that skipped character is the closing quote itself, so the pass runs on to some later quote and removes unrelated markup. Starting at pos1 + 8 fixes this. I still need to check the marker string used just above to confirm its length.

CopyToClipboard fills in the header placeholders from StringBuilder lengths, which count UTF-16 characters. CF_HTML expects byte offsets into the UTF-8 data. The header, including fullHtmlTag, is probably pure ASCII, so start is correct as a character count. I keep start as it is and compute end as start plus the UTF-8 byte count of the content after it. The placeholders are replaced with fixed-width "0#######" strings, so the header length does not change and start stays valid. The data that actually goes onto the clipboard must also be UTF-8, which I should check further down. Tests should cover removal of a script block, an empty attribute value, and content with accented or CJK characters, where end minus start must equal the content's UTF-8 byte length.